There is no test covering the full lifecycle of a smart-tag configuration: first-run initialization, editing a detail's preferred position, renaming the configuration, and reading it back from disk. A regression in any of these steps would leave users' tagging settings silently reverted, duplicated, or stuck under the old default name. I want an automated check that a renamed and edited configuration survives a save and reload with the same identity, that the new values persist, and that no stale entry remains under the old name.

The test class already exercises the layout of tag boxes around a slab, but nothing touches the persistence side. `SmartTagsInitializer.PrepareSmartTags` probably seeds a default configuration named `DefaultConfigurationName`, and `TaggingRepository` reads and writes configurations keyed by name. The configuration window renames by deleting the old entry and saving under the new name, so a bug in either `Delete` or `Save` could leave two files, lose the `ID`, or drop edited rule values. That is the path I want pinned down, mirroring what the window does rather than inventing a rename API.

To keep the test off the real user folder, I point the repository at a fresh temp directory through the AppDomain data slot `TaggingRepository.ConfigsRootPathKey`. I still need to check that `Create()` reads that key each time. A GUID in the folder name avoids collisions between runs, and I delete the folder at the end. Building a `UIApplication` with an active `UIDocument` over a new `Document` should be enough for `PrepareSmartTags`.

The assertions cover four things. After initialization there is exactly one configuration, and it carries the default name. After the edit and rename, a fresh repository instance returns exactly one configuration, with the new name and the unchanged `ID`. The wall plan detail's vertical position comes back as `Down`, which proves nested rule data round-trips. A lookup by the default name has no value, so the old entry is really gone. Using a new `TaggingRepository.Create()` for the reload makes sure the data comes from disk and not from cached state. The existing `PlanDetail` helper finds the wall detail.